In the aircraft-selection carousel in Engine, the two flags that gate left and right scrolling are named `odemceno` and `odemceno2` ("unlocked"). The names do not say which direction each guards. They should be renamed so the bounds check reads clearly, with no change in behaviour.

The carousel logic reads PlayerPrefs "posunuto". It sets the first flag when that index is below `litatka.Length - 1`, and the second when it is above 0. The first flag then allows a shift on a `Leva` drag or `gamepadPosunLevy`, and the second on a `Prava` drag or `gamepadPosunPravy`. The existing comment already explains this pairing. The flag names do not, and "unlocked" even suggests purchase state, which it has nothing to do with. I'm renaming them `muzuPosunLevy` and `muzuPosunPravy` so they match the gamepad variables they sit next to.

I could fold the conditions inline into the `if` statements. I'm keeping the named locals instead, because the nested drag-or-gamepad checks are long and the names make clear which bound applies. This is purely a rename. Both comparisons, their bounds and the branch bodies stay as they are, so the edge cases stay the same: at index 0 only left is allowed, and at the last index only right. Both flags are locals, so there are no other references to update. Tests should pin down that shifting is still blocked at both ends of the list.